The test fixture that sets up a throwaway policy store only gives tests an admin context. The new authorization-client and role tests also need the authorization client started against that same store, logged in as sec_master, so each test can check access decisions without repeating the setup.

Today the Store fixture creates a temp store file, points PDADMIN_STORE and PDADMIN_SEC_MASTER_PASSWORD at it, and opens an AdminContext as sec_master. AznClient does not take an admin context. It reads a key = value config file naming user, password and optionally domain, then builds its own AdminContext. So the tests in NetTests need a step that writes that file and calls AznClient.Initialize. I am putting this in a public InitAzn method on Store rather than in the constructor, because the purely admin tests do not need it.

I write the config to a Path.GetTempFileName file. I start it with a comment line, which Initialize skips because it contains no "=", and then add user = sec_master and the fixture's Password. Because AznClient keeps its context in a static field, tests stay serialized, and parallel runs are already turned off for the assembly. The file also needs the Azn namespace imported. A test should show that decisions run once InitAzn is called.